The debug console's live-ops pages cannot yet be checked end to end in the test game. Selecting the one test event from the console should start it and leave it active when the player gets back to the menu, but the test game's config does not let that happen. The event menu needs to work in a test that also covers chests, missions, music speed and race spawns.

The test game's config has a feature-flag list with video ads, rivals, bosses and transformations, but nothing for live events. Its EventDatabase holds one EventTemplate, "event-1", with only an id and a name id. The console test is about to select "test/event/Latest/event-1" and then step until profile.Events.ActiveEvent is non-null and the main menu is reached. The comment says PlayerEvents starts no event by itself. I expect it also gates events on a feature flag each time the menu is visited. An event with no end date probably counts as already over. Either way, "event-1" would never become active.

I'd rather make the config realistic than special-case PlayerEvents for tests. So I add the "feature-live-events" flag, on, and give the event an EndDateMsecs of a week (7 * 24 * 3600 * 1000L). I use the long literal so the product is a long, though 604,800,000 would fit in an int anyway. I assume the console's event page sets the event up relative to now. If so, a week is plenty for the test and it still starts nothing on its own. I still need to check that EndDateMsecs is read as a duration there and not as an absolute timestamp. The test should pin down that the event becomes active after the menu visit, and that no exception appears in the log during the rest of the run.